The formula functions in this engine take their evaluation-state argument as the general `ProxyBase` type. The dedicated evaluation-state type carries what these functions read: the implicit-intersection flag, optional-argument lookup through `VersionField`, and the `MyAmbrosia` counter that summing increments and restores. The signatures should use that dedicated type everywhere, in the overrides and in their helpers. Callers and implementers then see exactly what state evaluation passes around. The shared base declaration and every function must agree, so the library keeps building, with formula results unchanged.

This class overrides `AddSubscriber`, the entry point every formula function implements. It receives the state as a `ProxyBase` named `BaseConstructor` and forwards it unchanged through `LessOrEqual` into `PerformDown`. For range arguments, `GetStart` receives it as `ProjectPath`. The summary comment on `AddSubscriber` says `MyAmbrosia` is incremented for the call and restored in a finally block, even on an early error return. So the state object is touched here and handed on to deeper helpers. Other implementers do the same kind of thing, reading a flag such as `BusEvents` or calling `VersionField.IntOptional` on it.

The need comes from the shared signature. The abstract `AddSubscriber` on the base hierarchy is moving to `TEvalState`. An override must match it exactly, so this class has to change in step or it stops compiling. I could keep `ProxyBase` in the helpers and cast at the boundary, or add overloads. Either choice splits one concept across two types and hides mismatches until runtime. Instead I change the parameter type in all four signatures and leave the parameter names and every body as they are. The state only flows through, so nothing else in these methods should need editing. The same mechanical change happens in the other function classes and in static helpers such as `FormatList`, `SetScriptSite` and `GetNavigator`, which take the state as a parameter too.

The risk sits in what the bodies do with the object. Every member used on it, including the counter behind `MyAmbrosia`, must exist on `TEvalState` with the same meaning. Every downstream call that receives it, for example on the token list or in the parameter utilities, must now accept `TEvalState`. I still need to check those call sites across the project, plus any remaining methods typed `ProxyBase`. A single leftover would be a compile error, or worse, a silent conversion if one type can turn into the other.

For tests, the first bar is a clean build with every override resolved. Beyond that, evaluation should be unchanged. A sum over numeric cells should give the same total. A sum whose argument yields an error, or a reference with more than one area, should still return `#VALUE!` early. After such an early return, the counter should be back at its prior value, which shows the finally-block restore still works on the new type. The implicit-intersection flag should also be restored after the function that saves it returns.